The content-area subviews under PrideRen.SubViews.PresObjButtonOpSubviews no longer build against the current core and model libraries. Several APIs they call have changed shape. The layout type is now used without the QuanoLix qualifier. The customization manager's string lookup returns an extra value. The view manager type has a new name. A content repository item's parent reference is no longer a plain string. The error-level constant used when the add-content view fails has changed. I need this file brought in line so the solution builds, and the customize and add-content behaviour must stay as it is today.

Today the file depends on several things that have moved. AdaptLayout takes a QuanoLix.CALayout, and the customization routine deserializes layoutStr into a QuanoLix.CALayout. It unpacks CA_CustomizationManager.GetCstmzStrings into exactly two strings. It types Cntx.ModelSource.ViewManager as ViewDefManager in two places. It checks contentItemConfig.ParentRepItem with string.IsNullOrEmpty. When building the add-content view fails, it reports the exception with AppError.ErrorLevels.UnrecoverableRuntime. Each of these no longer matches the libraries it compiles against, so the job is to follow the new signatures without changing logic.

For the layout I will drop the QuanoLix prefix and write CALayout in both the AdaptLayout signature and the JsonConvert.DeserializeObject call. The type probably now resolves through a namespace this file already imports. The comment about a single layout object still holds. The loop mutates that one object, and it is regenerated and saved once afterwards. Nothing about that flow changes. GetCstmzStrings now yields a third element. This code has no use for it, so I will discard it with a `_` in the deconstruction. I will not read it, and I will not add a second call.

For the view manager I will declare the local as AlfaViewManager in both spots: the repository-section filter and the entry-caption path. GetCateorizedVisualItem and the CategorizedVisualItems indexer are still called the same way. I am assuming the renamed type keeps those members. The build will confirm that.

ParentRepItem is the case that needs the most care. It is no longer a string and now exposes IsEmpty, much like AlfaReference does elsewhere. The old test passed only when the value was neither null nor empty. Writing `ParentRepItem?.IsEmpty == false` gives the same result. A null parent makes the left side null, which is not equal to false, so the comparison is false and the branch is skipped. An empty parent gives true, so it is skipped as well. Only a real parent reference gets through. Both occurrences sit in nearly identical blocks, so I will change them together. The following lookup compares u.ViewConfigRef with ParentRepItem using ==. I still need to check that the two types match and that == compares by value rather than by identity. If it compares by identity, the parent system item would never be found and those entries would quietly stop resolving their parent.

For the catch block I will pass AppError.RuntimeError. The old enum member is gone. I still want to confirm that RuntimeError carries the same severity that UnrecoverableRuntime did. The view's error state drives what the user sees, and a milder level could alter what happens after a failure. The code after the catch, which looks up cboControl, stays as it is.

Beyond a clean build, a test should cover the parent-item branch in both places with three inputs: a missing ParentRepItem, an empty one, and a populated one that matches a config entry's ViewConfigRef. Only the populated one should reach the parent system item. A second test should run the customization loop over several rows. It should check that the deserialized layout is adapted in place and saved only once, and that a categorized visual item is still filtered by its ContentRepoSection. A failure while building the add-content view should still set the view's error state.